When the backend info is read from the registry, the parsed version is held in a one-letter local called `v`. It sits next to `version` and `displayVersion`, so it is easy to confuse them. Give it a descriptive name so the parsing and validation path reads clearly, with no change in behaviour.

In this method, `version` is the raw registry string and `displayVersion` comes from `displayVersionResult.Value`. A `VMxVersion` named `v` is built and filled by `v.Parse(version)`. If parsing fails, an error is traced and the empty `vmxBackendInfo` is returned, so the whole backend is dropped. As the comment says, this is because `GetBackendInfo` compares parsed versions. If parsing works, `v` is passed into the `VMxBackendInfo` constructor next to `displayVersion`. With three version-like values this close together, the name `v` hides which one is the parsed object.

I'm renaming it to `parsedVersion`, which names its role directly. Other options like `vmxVersion` would only repeat the type. The variable is local, so only its declaration, the `Parse` call and the constructor argument change. The parse-failure path, the trace text and the `IsValid` check stay exactly as they are. No tests need to change, because behaviour does not change. Existing tests that feed an unparsable version and check that the backend is skipped should still pass as they are.